Across the project, code that instantiates prefabs still casts the result with a `(GameObject)` cast or `as GameObject`. The generic `Instantiate` already returns the right type, so the casts are redundant noise. I want them gone for cleaner, more consistent code, with no change in behaviour.

In WeatherController, the cloud spawning and the lightning strike both call `Instantiate` on a GameObject prefab and wrap the result in a `(GameObject)` cast. Since Unity's `Instantiate` is generic, passing a GameObject already gives back a GameObject. The cast adds nothing and only makes the code look older than it needs to be. The same pattern turns up across many scripts, some with the hard cast and some with `as GameObject`, and EffectGUI also has a needless `as EffectGUI` after the generic `FindObjectOfType<EffectGUI>()`.

I'm dropping the casts and leaving the arguments as they are: prefab, position and rotation. That way the call resolves to the same overload with the same result type. I'm not touching `Resources.Load` calls, because the non-generic version really does return Object, so the cast there is still needed. The only risk is a field typed as Object rather than GameObject. In that case removing the cast would fail to compile, which would be caught at once. A compile check plus a quick play test that clouds and lightning still spawn, are parented under `cloudParent`, and strike their target is enough to cover this.